Reading a table through the database schema fails when a column has no length, for example a non-text column whose schema row reports NULL for the length. The schema row should still load, with such columns treated as having no length (-1). Then a table like F_COMPTET can be listed, its columns read, and a filtered query run against it.

When a schema row is turned into an OxDbColumn, t_Length comes from the row's length column whenever the table has that column. Otherwise it falls back to -1. The check only asks whether the column exists, not whether this row's value is NULL. A non-text column typically has a NULL length, so row[...] hands back DBNull and Cast<int>() probably fails. That breaks reading the whole table's schema. This happens on both paths: builders implementing IInternaltProviderBuilderDbSchema, and other builders, where a missing mapping already throws ProviderBuilderDbSchemaException. The old comment says the -1 branch is never taken on the second path, and that is wrong once NULLs appear.

I'll add a !row.IsNull(...) guard on both paths so a NULL length becomes -1. I'm not making Cast<int> tolerate DBNull, because that would quietly change every other caller. Whatever consumes OxDbColumn's length probably still needs a look to confirm it handles -1. I'll also reword the comment. A test should read F_COMPTET through the schema, find CT_EMAIL among its columns, and run a CT_NUM equality query that returns one row without error.